Saving the inventory variants behaves badly when one save fails. In both the "save all" routine and the progress-dialog save routine, an exception thrown by a variant's save leaves the database transaction open. It is neither committed nor rolled back, so earlier partial writes are left hanging on the connection. A failed save should undo everything written so far and still report the original error to the caller.

There is also a lookup key problem. For customer-consignment storage places, the key should look like the documented "12•5•7" form, but it comes out as a number instead.

Both `SpeichernAlleArtikel` and the progress-dialog save call `dbConn.BeginTransaction()`, loop over `inventurVarianten` calling `Save(false)`, and then call `dbConn.Commit()`. The only rollback today is in the dialog variant, and it fires only when `IPD.Aborted` is set. If `Save` throws, control leaves the method with the transaction still open. Whatever the connection runs next then runs inside that stale transaction. I want to wrap the loop and the commit in a try block, and in a catch call `dbConn.Rollback()` and rethrow, so callers still see the real exception. `BeginTransaction` stays outside the try, because if it fails there is nothing to roll back. The abort path inside the loop keeps its own rollback and `return`. A `return` does not go through the catch, so there is no double rollback. On an exception, `IPD.CloseDialog(false)` is skipped, the same as today, and the dialog stays with the caller. I'm deliberately catching and rethrowing rather than swallowing the exception, because swallowing would make a failed save look like a success.

The key bug is operator precedence and typing. `'•' + IV.KundenID` adds a char to what is probably an integer, which produces a numeric sum. Calling `ToString()` then appends digits instead of "•" followed by the customer ID. That contradicts the comment's "12•5•7" format and could make distinct entries collide or fail to match. Concatenating the string "•" with `KundenID.ToString()` gives the intended key.

Tests should cover three things. A consignment variant should yield a key ending in "•" plus its customer ID. A save that throws part-way should trigger a rollback and rethrow the same exception. The abort path should still roll back exactly once and return without committing.